This class is full of bare literals whose meaning you have to guess: the shape configuration file name, the number of input-mapping slots per panel, the region-type codes for parent and child regions, and the sync-type argument passed when syncing device configuration. It also has casts that add nothing, and in getNumVPort a local variable named after logic ports when it counts physical ports. I want the same behaviour written so each value says what it means and matches the project's shared definitions. A reader should be able to change a limit or code in one place without hunting for copies.

Right now the class hardcodes several values. The shape parser is built with the literal file name "VWShapeCfg.dsn". Each matched panel gets exactly 4 INPUT_MAPPING slots, and the loop that fills them is also bounded by 4. Parent and child regions are recognised by comparing regionType with 0 and 1 in IsParentRegion-style checks and in the child counting and listing loops. syncVWCfg is called with a bare 2. Comments like "Region type 1 marks a child" hold the only explanation. The other files in this cleanup already swap AddVWConfigItemsDB and readConfigData arguments for named VW_INFO values, so this file should follow the same pattern.

The fix is to point each literal at a named definition. That means the project's constant holders for the shape file name, the maximum inputs per panel and the device sync type, plus the RegionType enum for parent and child. The enum is an enum and regionType is compared as an int, so each comparison needs an explicit (int) cast. I could instead change regionType itself to the enum type. That would touch every writer of RegionTypeInfo and possibly the serialised layout, so casting at the comparison keeps the change local. Before relying on them, I still need to check that these definitions hold exactly the values being replaced: 0, 1, 4, 2 and the same file name. If any differ, this stops being a pure cleanup. For the input array, the allocation and the loop bound must use the same constant so they cannot drift apart.

Several casts are redundant. In the rectangle calculation, (float)(Int32)(max − min) only needs the Int32 truncation, because the implicit conversion to float already happens on assignment. The comment about width and height being truncated while X and Y keep their fractions stays true. For halfWidth and halfHeight, the (double) wraps the result of the division, so any integer division on ViewWidth / 2 already happened before the cast. Dropping the cast leaves the value the same. For the angle, (double)Rotate * 2 is compared with Rotate * 2. If Rotate is an integer type, the multiply by 2 becomes an integer multiply before it meets Math.PI. That only matters for absurdly large angles, but I will confirm Rotate's type so I am not quietly changing the rotation maths.

In getNumVPort, the counter numLogicPort is misleading. The comment says the loop counts physical ports and ignores splits, and the method is about virtual ports. Renaming it to numVPort costs nothing, and the loop and return value are otherwise untouched.

Nothing outside the class needs to change, as long as the named definitions exist with the right values. I will leave the existing explanatory comments in place. They still describe the behaviour even though the code now names the values, and trimming them can come later.

A test should pin behaviour that must not move. It should cover region classification: a region with type code 0 is reported as a parent, and the child helpers return −1 for it. Child counts and the ID and name lists should include only type-1 regions with a matching parentRegionID, never the parent itself. getNumVPort should return the total port count across all boxes. The desktop bounding-box calculation should give identical sizes for a few rotations such as 0, 90 and 45 degrees. Rectangle width and height should still truncate fractional spans. Every matched panel should end up with the same number of fresh input-mapping slots as before.